The daily ad-gold count in AdTool breaks when the device language changes between sessions. The saved "last ad day" timestamp is written in one locale's date format and read back in another, so the day check can misread the date or fail outright. The stored day should survive a language change so the daily limit and reset keep working.

Today IsNewDay writes TimeStr with DateTime.Now.ToString() and reads it back with DateTime.Parse, and both calls use the current culture. A string written under ko-KR has a different date order and may contain Korean AM/PM markers. Parsed under en-US it can come back as the wrong day or month, or throw. So the five-a-day gold limit either resets too early or the whole check fails. I'll make every write of TimeStr and the single parse use CultureInfo.InvariantCulture. That covers the day, month and year branches and the first-time branch. I prefer this over storing ticks or a custom format because the stored string stays readable and the code changes little. Values already saved under a non-invariant culture may still fail to parse once. That probably needs a look later.

The existing ad-gold test seeds TimeStr, so it has to write the invariant format too. A new test should run IsNewDay under ko-KR, which writes the value and returns true. Then it switches to en-US and checks that the same day reads back as not new. It should restore the original culture in a finally block.